The notch routines that draw a notch and then place it as a symbol still use the enum names eLayerId.ecCurrentLayerId, eXDataCodes.ecAppName and eXDataCodes.ecpEntityName. The rest of the project has moved away from those names: other modules set layer and colour with -1 for the current entity, and read XData through the project's own slot indices. These notch routines should follow the same convention. Then they build against the current CAD interface, and the piece tag they write lands in the slot the tag form reads back. Without that, notches cannot be matched to their pieces.

Each of the five notch routines in this module follows the same pattern. It sets layer 4 and colour colNotches on the current entity. It draws the notch lines and marks the first line with a value of 1 in an XData slot. It builds a symbol from the lines, takes the last entity as the new symbol, and writes a piece tag into another XData slot. The tag is giEditPieceNum + 10 concatenated with 43, so piece 2 gives 1243. Every one of those calls names its target through enum members: eLayerId.ecCurrentLayerId for SetLayer and SetColor, eXDataCodes.ecAppName for the line marker, and eXDataCodes.ecpEntityName for the symbol tag.

Those enum names are the problem. Code elsewhere in the project already talks to gActiveCAD differently. The other notch drawing module calls SetLayer(CLng(-1), 4) and SetColor(-1, …). The neckline styles and the text editor call SetLayer(-1, …). The XData helpers pass plain slot numbers. The tag form now reads the piece data with GetXData(lgID, XIndex0) and checks symbols against objSymbols instead of eKind.BlockInstanceKind. This module is probably the last place still relying on the old enum set, and at best it is inconsistent with everything else. At worst the names no longer resolve, or they resolve to a slot that the reader does not use.

The fix I want is to use the same vocabulary everywhere. I will pass -1 as the first argument of SetLayer and SetColor, because SetColor elsewhere takes an entity handle and -1 means the current one. The line marker goes to XIndex1 and the symbol's piece tag goes to XIndex0. I could add local constants or a compatibility enum mapping the old names to the new slots. That would keep two names for one slot alive and hide exactly the mismatch I care about. Using XIndex0 directly on both the writing side here and the reading side in the tag form makes the pairing visible.

The values themselves stay as they are. The marker is still 1, the tag is still built by the same expression, and layer 4 and colNotches are unchanged. Only the addressing changes. One thing I need to check is what XIndex1 holds. It must not clash with the slots the XData helper module uses: 1 for pattern name, 2 for body side, 5 for mirror lines. The first notch line must not be mistaken for a pattern-name entity. I also need to confirm that XIndex0 is the slot the tag form expects, since the form pulls the piece number out with Mid(lgXData, 1, 2).

The edit touches all five routines and the same three kinds of call in each, so I will apply it uniformly and make sure none are missed. The last routine redraws after tagging rather than before, and that ordering stays. Anything else in the project that still reads ecAppName or ecpEntityName probably needs the same treatment. I will search for remaining uses before calling this done.

A test should draw each notch type for a known piece, for example piece 2. For each one it should check three things. The first line carries 1 in XIndex1. The resulting symbol carries 1243 in XIndex0. The entities land on layer 4 in colNotches. It should then run the tag form's scan and confirm that the notch symbol is attributed to piece 2.